When the class installer refuses to enable or disable a device that was found, SetEnabledState still reports success. Callers are told the change worked when it did not. The method should return false whenever the enable or disable call fails, so callers can react to the failure.

SetEnabledState finds the matching instance by instance ID. It then calls SetEnabledStateOfInstance and sets returnVal to true. SetEnabledStateOfInstance returns void, so all of its failure branches are lost to the caller. These are the admin-rights message, the SetupApiError range check (lastError between -536870400 and -536870331) and the generic Win32 error. Each one logs and returns, and the caller still reports success. I'll have SetEnabledStateOfInstance return a bool, false on each failure path and true at the end, and assign returnVal from it. Throwing an exception instead would break the existing contract, where a missing instance or a null ID already gives false.

The success path for the existing enabled devices must still return true. The test host needs a device the installer refuses. I'll add a "fixed" PCI\VEN_8086&DEV_1502\00 entry. I'm assuming the TestHost treats "fixed" as a device that cannot be disabled; this needs checking. The test should assert that SetEnabledState(false) on that instance returns false, next to the unknown-instance and null-ID cases.